When a saved experience building refers to a building data id that no prefab matches, loading breaks. It should handle the missing prefab the way the barracks and reward buildings do, by returning null. A stale or mismatched save should degrade gracefully rather than fail during load.

Right now the experience building's Spawn looks up a prefab in GameObjectManager's experienceBuildings with FirstOrDefault on buildingData.id and hands the result straight to Instantiate. If nothing matches, Instantiate gets null. Unity's Instantiate complains about a null original, and even if it got past that, Load and experienceBuilding.gameObject would be working on nothing. The existing comment already says this is inconsistent with the barracks and reward versions, which return null when the prefab is missing.

I'll pull the lookup into a local, return null if it is null, and only then instantiate under buildingsTransform and call Load. I'll update the comment too. That keeps all three building types consistent, and it probably relies on whatever calls Spawn already handling a null result from the other two; that caller still needs a look to confirm it does. A test should load a save entry whose buildingDataId matches no prefab and check that Spawn returns null without throwing. It should also check that a matching id still spawns and loads the building.